The OID encoder in our SNMP code produces wrong bytes in several cases. Only OIDs that start with 1.3 get their first two parts merged as BER requires. Other OIDs either go wrong or read past the end of their parts. Any subidentifier of 128 or more throws away the bytes already written. The scoped PDU length in the message header also comes out wrong, so agents may reject or misparse our requests. Requests should encode correctly for any OID prefix, including large subidentifiers up to the existing two-byte limit, with correct length fields.

Today CreateOidbytes only handles the BER rule that merges the first two parts when the OID starts with 1.3 and has more than two parts. In that case it writes 43 by hand and starts at index 2. In every other case it allocates one byte per part and loops `i` from `n` up to and including `theoidlength`. Without the reduction from the 1.3 path, that reads one past the end of `intoid`. So 2.5.4, or a bare 1.3, is encoded wrongly or fails.

The branch for values of 128 and over replaces `oidbytes` with a fresh array sized `theoidlength + 1`. That drops everything already written, and it cannot grow more than once.

I want the general rule instead of a second special case. Whenever there are at least two parts, I fold the first into the second as `intoid[1] += intoid[0] * 40`, start at index 1, and allocate one byte fewer. The loop then runs to `i < intoid.Length`, which stays in bounds whether or not the fold happened. The 1.3 case falls out of this naturally as 43.

For large values I grow the existing array with Array.Resize, which keeps earlier bytes and works for each big subidentifier in turn. The old path set `j = 1` after writing 43 itself. Now nothing is pre-written, so I need to confirm that `j` is probably initialised to 0 where it is declared. OIDs with a single part skip the fold and start from the initial `n`. The two-byte limit of 16383 stays as it is, and the doc comment should describe the general fold.

Separately, the scoped PDU length is bumped by the varbind length byte plus `msglen + 1`. I read this as counting the varbind sizes twice, since `msglen` probably already covers them. I intend to add `msglen` plus the fixed 14 bytes of PDU header. I still need to check that `msglen` really includes the varbind, so the count is neither short nor doubled.

Tests should pin down these encodings:
- 1.3.6.1.2.1 becomes 43 6 1 2 1.
- 2.5.4 becomes 85 4.
- 1.3 alone becomes 43.
- An OID with 200 in the middle keeps its earlier bytes and emits 0x81 0x48.
- An OID with two such values encodes both.

A built request's length fields should also match the actual byte counts.